Loading the legacy project reads the table count from the user module before that module has been created. On a fresh setup there is no module yet, so the second progress bar gets a wrong or failing maximum. The bar should reflect the actual module's table count.

Right now the progress setup does everything at once. It sets the first bar (Maximum 14, Value 0) and immediately configures the second bar from Globals.User.Count. Only later, inside the try, does the code create Globals.user as a new UserModule in Editor mode when needed. So on a first run the count is read before any module exists. That either gives a meaningless maximum or, depending on how the User accessor behaves with no backing module, probably throws. I still need to check that accessor.

The fix is to move the Maximum2/Value2/ShowValue2 setup so it runs after the module is guaranteed to exist and right before Globals.User.Open, which reports through GetIProgressForValue2. I'd rather move it than guard it with a null check, because the new module's count is what the bar actually tracks. A test should cover a fresh load with no prior user module and confirm the second bar's maximum equals the created module's Count.